A SCTE-104 metadata element cannot be wrapped around an existing native metadata object. Wrapping one today means building an empty element and wiring up the pointer by hand. Callers holding a native SCTE-104 pointer need a direct way to get a managed element that correctly reflects that native object. This should work the same way as for the other metadata element types.

Right now Scte104MetadataElement and its abstract base Scte104MetadataElementBase can only be built empty. The base keeps a typed native pointer, @object, for derived members and nulls it after Dispose(true). Nothing lets a caller pass in a native CScte104Metadata pointer. The other metadata families (VBI, Hint, C608, AFD, Sony 9-pin, SCTE-35, TIQ) are getting the same shape at the same time. Each gets a protected pointer-taking base constructor, and VBI, Hint, C608 and Sony 9-pin also get a public constructor on the concrete class. MetadataElement itself gains a CMetadataElement* constructor and a parameterless one, so the hierarchy can be built from the root down.

I'll mirror that pattern. The base constructor casts the pointer to CMetadataElement* for the generic handle and also stores the typed pointer in @object, so both views refer to the same native object. I keep a protected parameterless constructor so the existing empty construction still compiles. This needs a CScte104Metadata struct declaration alongside the other native structs, which I still need to check exists. A test should confirm that the generic handle and @object point at the same object, and that @object is null after Dispose(true).